In the channel grid, the slider column is sized wrongly when the vertical scroll bar appears. Also, editing a slider compares the percent value against the stored channel level, so changes are detected or missed incorrectly. Both need fixing so the column fits and edits register reliably.

When the grid's rows exceed the client height, the slider column width is computed as the client width minus the other columns and a scroll-bar width. That width comes from GetSystemMetrics(10), which is SM_CXHTHUMB, the horizontal thumb width, not the vertical scroll bar width. They often coincide but need not, so the column can overflow or leave a gap. The correct metric is SM_CXVSCROLL (value 2). I will add that constant to WinAPI and use it here, dropping the magic number. The sibling grid code has the same bug through SM_CXHTHUMB and needs the same fix.

In the cell-edit handler, the value written to the cell is a percent, but Channels.Item(Row - 1).Level holds a level. Comparing them directly is a mismatch of units. The level is set through CPercentLev.ConvertPercent2Level, so the comparison should convert the percent the same way before comparing. The other grid's handler compares the same mismatched values and needs the same fix. The row-to-channel offset, and the muted path that only marks the preset modified, stay as they are.

A test should check that setting a slider to the percent matching the current level changes nothing. It should also check that a different percent still goes through the existing change path.